The test methods in the Arms test suite carry prefixes like J3_, J7_ and J14_ that appear to be leftover labels from some numbering scheme. The numbering is uneven: several tests share a prefix, and the numbers are spread across files. The prefixes add noise to test names, make test runner output harder to scan, and will drift out of date as tests are added or reordered. The tests should have plain descriptive names that say what each one checks. Only the names change; the tests and their behaviour stay the same.

In GrabTests, every [Fact] method name starts with a J-number before the descriptive part: J3_CatPowerAddsUpEachCat, J4_PromptAndInteractability, two J5_ tests, J6_DropReleasesOnlyAfterHalfASecond, two J7_ throw tests, and J14_GrabFromAClientReachesTheServerAndBack. The rest of each name already describes what the test checks. The prefix adds nothing beyond a number that is not unique and skips values within the file, since J14 follows straight after the J7 throw tests. The same pattern appears in the load tests (J1, J2, J15), in the impact tests (J8 through J10), and in another class with J12 and J13. I have to clean them all up together, or the suite ends up half-prefixed.

I'm renaming by dropping the prefix and the underscore and leaving the descriptive part exactly as it is. I considered renumbering so the numbers run in order and are unique. That would still tie names to a scheme that breaks the next time a test is added. I also considered moving the number into a trait or a DisplayName. But nothing in these tests seems to need the grouping, and xUnit already groups results by class, which is a better container than a number. The plain names stay readable in runner output on their own.

I need to check for collisions. Once the prefixes are gone, names like ThrowSkillThrowsAlongTheAim and ThrowSkill2ThrowsOnRelease are still distinct, and so are the two former J5 tests. Uniqueness only matters within a class, and within each class the descriptive parts already differ. I should also search the project for anything that filters or lists tests by these names, such as a CI filter expression, a playlist or docs that mention "J7_". Anything like that would quietly match nothing after the rename. I don't know of any, so that still needs a look.

The test bodies do not change, so there is no new behaviour to pin down. The check is that the suite discovers the same number of tests as before and that they all pass. That confirms no [Fact] was lost or duplicated during the renaming.